Buying a second character slot with diamonds does not work. In the lobby, choosing the locked slot and pressing OK in the "Character Slot" dialog jumps to the shop. The server is never asked to open the slot, so the slot stays closed and no diamonds are spent. Pressing OK should buy the slot with the player's diamonds. After the next login, the second create button should be enabled and lead to job selection.

Separately, the start flow needs test coverage for these paths:
- stepping back through the prologue;
- a later patch list that brings new terms and policy versions;
- the title's file check running again.

In AvatarCommonScene, clicking CharStatusSlot2 calls MessageDlg.OpenDirectBuyItem with ShopDirectBuy.Types.CharacterSlot and an empty string as the callback name. The dialog therefore has nothing to call back into when OK is pressed. The current J8 test records this: after Button_BuyOK_1 it sees ShopUI, sees ibtn_CharacterCreate2 still disabled, and asserts MaxChar stays 1. The fix is to name a handler, OnAutoAddSlot, so OK asks the server to open the slot. I still need to confirm that handler exists on the scene and sends the open-slot request, and that the server handles that request by charging diamonds and raising MaxChar.

Routing OK to the shop instead would keep a second screen in a flow the dialog already prices. Passing the callback matches how OpenDirectBuyItem is meant to be used. It also keeps the diamond check and the deduction on the server, where the account data lives.

For the test to pass honestly, the client has to hold the server's diamond count. The current test sets Dia to 50 before creating the knight. The tutorial, though, leaves the client with 15 diamonds whatever the account says. So the rewritten J8 goes to the lobby with ToLobby, sets Dia to 100, boots again on the same device, and passes the touch-to-start screen and the EventPage. Only then does it open the slot. I count rs_open_char_slot_event replies and wait with Until for exactly one reply and MaxChar == 2, then assert the account is left with 0 diamonds. One more login must show ibtn_CharacterCreate2 enabled and reach ckb_JobWarrior. That proves the opened slot persists and is usable, not just flagged on the server.

J2 gets a wider net. The prologue step now goes back with Button_Prev to "Long ago" and forward again, checking that the navigation does not break the later terms screen. After the first agreement stores PolicyVersion 1 and TermVersion 1, I want a second boot with a patch list that raises both files to VER=2. SocialJobsTests.Site currently answers every path with "page PATH", so I make it internal and let it take an optional page function. Its default behaviour stays the same for the chat test.

The patch list carries a CRC for the policy file. Rather than hard-code a number, I gzip the policy text and read the uint32 at eight bytes from the end of the stream, which holds the CRC-32. The term entry keeps CRC 0, and the SIZE fields are 19 and 20, matching the two strings. Whether the client treats CRC 0 as "skip" or as a mismatch still needs a look. The test only asserts what the screen, the stored versions and the loaded scene show. I store PatchAddress without its trailing slash, since the client probably appends its own separator.

The patched boot should show txt_Term with the new text and txt_Policy with the policy text. After both checkboxes are ticked and ibtn_Ok is pressed, the title should offer "Check files", and the stored versions should be 2 and 2. The title button must raise the "Check the game files again?" popup. Confirming it should show "Checking files..." and end at "Touch to start" while still in ApplicationPatchScene. That pins down that a passing check returns to the title instead of looping or leaving the scene.